World tests build rooms that have no ground, so the cat falls through space. That hides problems with what happens when you go through a door or die, such as whether the room's ability and theme are applied. The test rooms should stand on a real floor made of the game's own main shape. That way the door and death flows run the way they do in play.

Right now TwoRoomWorld writes room-1 and room-2 with only a spawn point and a door. The cat test helper gets around the missing ground by making a bare "Floor" GameObject on layer 9 with a BoxCollider2D. That object is not a room item, so rooms loaded through a door or a respawn never get it. I want a shared floor item in the cat tests: item 2, the main shape, spanning x -30 to 30 with its top at y -0.25. Every world room will include it. For that to hold the cat up, the host's main shape prefab needs the "Static Environment" layer, which probably still needs checking against what the cat's ground checks use.

Adding the floor also puts item 2 among the loaded items. So the item id assertions in this file, and in the door test elsewhere, change from 3, 4 to 2, 3, 4. The door and spawn names keep their positions. A new test should check that the ability and theme of the target room apply after a door and again after an instant death, and that nothing is logged as an error.